When a user drags entries out of a table, the floating copy that follows the cursor is drawn as a full outlined table, not just the entries being moved. The drag preview should show only the dragged entries, in the secondary entry style, so it reads as the items being carried.

When a drag starts, the drag helper removes any previous m_DraggableTable from the hierarchy. It then builds a new one through ElementFactory.CreateTable under m_Parent, reusing the column widths of m_DraggedFromTable. It passes IUITable.TableStyles.Outlined for the table and IUITable.TableEntryStyles.Secondary for the entries. The outline style alone gives the preview the full table chrome. What I want here is only the dragged rows, so I OR TableStyles.OnlyEntries into the table style. The style enums are now used unqualified, so they are probably reachable at namespace level and no longer need the IUITable prefix. That needs a check so the file still compiles.

I also switch to positional arguments up to the table style, passing null for the second parameter and the widths third, and keep entryStyle named. I have to confirm that the second parameter of CreateTable accepts null and that the third is the widths. If it isn't, the widths would go to the wrong slot. The widths still come from the source table, so the columns stay aligned with it. A test should start a drag and assert that the preview keeps the outlined and secondary looks, shows no table chrome beyond the dragged entries, and keeps the source widths.